The login flow builds the user-details request URL with a third-party portable-library web utility just to URL-encode the user name. We want that package gone from the REST API client, with the built-in framework encoder used instead, without changing how user names reach the server.

After login, the code sets the Authorization header from AuthToken.id_token. It then builds the user-details URL by appending loginInfo.un to "/api/rpc/User/details?userName=", encoded through PCLWebUtility.WebUtility.UrlEncode. That call is the only reason this file needs the portable package. The framework's WebUtility.UrlEncode in System.Net does the same job, so I am switching to it rather than wrapping the call in a helper of our own. The new object-image uploader in the same namespace escapes its filename with Uri.EscapeDataString. I am keeping UrlEncode here because it should encode the query value the same way the old helper probably did, including how it treats spaces.

I still need to check that a using for System.Net is in scope, and that no other WebUtility type makes the name ambiguous. The package reference can go only once nothing else in the project uses it. A test should log in with user names containing spaces, '@', '+' and non-ASCII characters, and confirm the user-details URL is encoded as before.